The batch waybill fee lookup by waybill IDs returns every matching row, whatever customer or company it belongs to. A user limited to certain customers or companies can see waybills outside that scope. Results should honour the caller's customer-number and company restrictions whenever they apply.

The query text is built and, for users who may only operate the front warehouse, the view name V_SAL_WAYBILL_FEE is swapped for V_SAL_WAYBILL_FEE_A. It then runs through conn.Query<V_WayBillModel> with only the Numbers parameter taken from batchWaybillModel.WaybillIds. Nothing narrows the rows by customer or company, so the waybill IDs alone decide what comes back. strCustomerNumber and strCompanyId are probably already worked out earlier in the method as comma-separated lists for the current user. I plan to append "and CustomerNumber in (...)" and "and CompanyId in (...)" conditions when those strings are not blank. Leaving a blank value unfiltered keeps the current behaviour for unrestricted users. I add the conditions after the view swap so they apply to both views.

The base query has to end in a WHERE clause that an extra "and" can follow. I still need to check that, along with how each fragment ends. A test should cover customer only, company only, both together, and neither. Each case should confirm that the SQL runs and that rows outside the allowed customers or companies are excluded.